The names in the deployment icon-index enum no longer match the images they point to. Entries such as "Running", "Status", "Canceled" and the patch and software install entries describe something other than the icon at that slot, so code that reads the names is easy to misread and may pick the wrong icon. The names should describe the images, and every icon should keep its current position so nothing shown on screen changes.

The enum maps names to image positions from 3 through 21. Several positions have two names: 8 with StatusPlay, 9 with StatusCheck and 16 with Failed. The doc comment warns that Enum.ToString may return either name for those values. The trouble is only in the naming. I will rename the misleading members to match their images: Running becomes Deploying, Status becomes DeployToCancel, Canceled becomes DeploymentCancel, and the patch and soft entries take the Patch-name forms. I will keep every numeric value exactly as it is, so image-list positions and any stored or serialized integers still resolve the same. Renumbering or merging the duplicate aliases would be riskier, because anything indexing by number would shift.

Every reference to an old name has to follow. The task-status switch is one: DeploymentTaskStatus.Canceled now maps to DeploymentCancel, and Running maps to Deploying. Other callers still need a look, and so does any place that builds icon keys from the name, which the ToString note hints at. The comment must use the new alias names. A test should check that each member keeps its integer value and that the canceled and running statuses still resolve to indices 14 and 6.